The VFO channel grid keeps its own copy of how a grid row is read back into a channel and how a channel is written into a row. This duplicates the MR channel grid's logic and can drift from it. Both grids should read and write rows the same way from one place, so that a fix to one applies to the other.

Right now FrmChannelMRs.GridRowToChannel looks up a row in dgvChannels by index and parses its cells into a GStruct3ChannelForm. structChannelToRow sets cell 0 to the 1-based number, fills cells 1 through 0x12 and clnChanlValid (or blanks them for an invalid channel), and then sets clnChanlKey. FrmChannelVFOs.method_2 repeats that parsing almost cell for cell, with its own OffOnText, ToneTypeText and ToneTypeFromText helpers. The two copies will probably drift apart. I'll split out the body that depends only on the row into internal static methods. RowToChannel takes a DataGridViewRow. ChannelToCells writes cells 1–18 and clnChanlValid. The instance methods stay as thin wrappers, so existing callers keep the same behaviour. I'm keeping cell 0 and clnChanlKey in structChannelToRow because they come from the MR index. The VFO grid writes its own number and slot name into cell 0, so the shared writer must not touch that cell.

On the VFO side, method_2 becomes a single call to the shared reader, and its private text helpers go away. Its row-writing method also needs a look, to see whether it can use ChannelToCells. Its comment says an invalid channel leaves only the number and slot name, and that doesn't obviously match ChannelToCells, which nulls cell 0x12 and sets clnChanlValid to false. Tests should pin down a round trip through ChannelToCells and RowToChannel for both a valid and an invalid channel, on a VFO row as well as an MR row.